Sync bookkeeping has several faults. Saving activity relations commits the transaction even when an update fails; the error is only written to the console and the caller never hears about it. The syncs table never gets its sync state and reason copied into the Comms table. When share-change rows are collected, the wrong row object is checked and added. And temporary activity base ids are never matched to their real local ids. Failed saves should roll back and be reported, and the sync metadata should be complete and correct.

In the activity-relations save, the finally block calls trans.Commit() unconditionally, so a failure in daActivitiesRelations.Update is caught, written to the console, and committed anyway. I want the commit at the end of the try, and the catch should roll back and rethrow. Then the caller sees the failure and no partial relation data stays behind. The finally keeps only conn.Close(). Any caller that relied on this method never throwing probably needs a look.

In the TABLES2 loop the check is against "Syncs", but the table is registered as "syncs", so that branch never runs. Changing the string to lowercase is the smallest fix. Lowering case on both sides would hide the real naming convention, so I won't do that. In the inner share-change loop, the code builds rowb but checks, hashes and adds the outer row. That duplicates the outer row, which may already belong to tblComms, and drops the inner one. All three uses should be rowb.

I also need to fill SeenTempActivityBaseIds. When processing activitybases, if the row's activitybaseid is already a key in that dictionary, I store the row's local id against it. This happens before the skip for bases already referenced by shares, so those ids are recorded too. Only keys already present get updated, and I add no new ones.

Tests should cover these cases: a forced update failure leaves no relation rows and propagates the exception; syncs rows appear in Comms with syncState and syncReason; each share-change row is added once under its own publicId; and a seen temp activity base id resolves to its local id.